This data-access class has small readability problems. The DataTable parameter of CopiarAtributo is called dtTributo, which reads like "tributo" (tax). It is really the table of attributes (AcpAtributo rows) being copied into a folder. Several query methods also create an empty DataTable and then discard it when the query result is assigned, which makes it look as if the empty table matters. I want the names to match what they hold and the pointless allocations gone, with no change in behaviour, so the code is easier to read and review.

CopiarAtributo takes an idAcpCarpeta, a DataTable of attribute rows and an idAcpPlantilla. For each row it gets a new id through Asignaid("idAcpAtributo", "AcpAtributo") and inserts a row into AcpAtributo with the audit columns and the attribute fields. It throws "Error Copiando Atributo: " plus the attribute name when an insert fails. At the end it returns 1 if RegistrosAfectados equals the table's row count and -1 otherwise. The parameter is named dtTributo, while the loop variable is already drAtributo and the target table is AcpAtributo. That name looks like a typo for "Atributo" and makes a reader wonder whether a different kind of table is expected.

The fix for that is a plain rename to dtAtributo everywhere it appears in the method: the signature, the foreach source and the final row-count comparison. It is a parameter, so call sites that pass it by position are not affected. I still want to search for any named-argument use (dtTributo:) in other files, because that would stop compiling.

The second issue is in several methods further down: the one that reads IdRol from PermisosMenu for IdMenu '1004', the one that compares the user's regional and sucursal against the actuación's, and the two that read AcpActuacion.usuarioAuditoria for an 'AAC-005' actuación by codigoCaso. Each one declares dt, or dt1, with new DataTable() and then assigns the variable again from the query result. The regional method reads dt.Rows[0][0] after the assignment. The first allocation is never used. I'll turn these into bare declarations. I'm not moving the declaration onto the assignment line, because I want the change small and the rest of each method's layout as it is.

The edge case here is C#'s definite-assignment rule. Once the initializer is gone, the compiler rejects any read of dt on a path where it might not have been assigned yet. That includes a read inside a catch block, or before a conditional assignment. For each method I need to confirm that the query-helper call, probably the only assignment, comes before any use on every path. If a method reads the variable in its catch or finally block, the initializer has to stay there. A compile error will flag this, so it can't slip through silently.

The same pattern, a DataTable called datos filled by the PermisosMenu lookup with an @IdMenu parameter, exists in another file of the project. I'll apply the same cleanup there so both places read the same way. That file has other edits in this change too, and I'll review them on their own terms rather than treat them as part of this cleanup. It is also worth searching the rest of the project for more "= new DataTable();" lines that are reassigned straight away.

There is nothing new to test, because nothing should behave differently. Still, I want the build to pass with no new errors, and a check on CopiarAtributo. It should return 1 when every row in the table is inserted. It should still throw with the attribute's name when an insert fails. I also want the permission and regional lookups to return the same results as before for a user who has rows and for one who has none.